When a unit conversion is applied to a kinematic joint, its angle limits are scaled by the length factor instead of an angle factor. A limit of 0.5 becomes 500 under a length factor of 1000, which is nonsense for an angle. This happens in both the undoable and the raw unit paths, and in this joint and the single-axis joint alike. Angle limits should be scaled only by angle unit changes. Also, copying limits from another joint should set the limits flag through normal change handling.

Today ApplyUnits and ApplyUnitsRaw in this joint read inConfiguration.LengthFactorFromUnit() and multiply every minimum and maximum angle (X, Y and on) by it. The comment even documents the effect: a factor of 1000 turns 0.5 into 500. Angles are not lengths, so switching millimetres to metres silently rescales joint limits, while changing degrees to radians probably leaves them untouched. The fix is to read AngleFactorFromUnit() instead in both methods. I keep the rest of the flow unchanged: the undoable path still calls the setters with undo off, and the raw path still uses the Raw setters. I also rewrite the comment so it no longer describes the wrong scaling. The single-axis joint class has the same mistake in both of its methods and needs the same correction.

In the copy-from-other method, every field is assigned through its public property so that undo and change notifications fire, and the surrounding comment says so. hasLimits is the one exception: it is written straight to the field. I change it to go through the HasLimits property so it follows the same rule. The property should still be checked to confirm it has no side effect that the direct assignment avoided, such as resetting the limits.

Tests should apply a configuration where the length factor and the angle factor differ. They should assert that the angle limits scale only by the angle factor, and they should cover both ApplyUnits and ApplyUnitsRaw on both joint types. A length-only change should leave the angles unchanged. A copy test should check that hasLimits changes and that a change notification or undo step is recorded for it.